The form that plots the average across loaded logs refers to graph lines by a type name that is unclear and unreadable. Other code that works with the same graph lines is moving to a plain, readable line interface, so this form has to follow or it will no longer match those event signatures or build. The wanted outcome is that this form refers to graph lines the same way the rest of the graphing code does. Nothing visible should change: adding and removing logs, keeping the grid and line list in step, and recomputing the average all behave as before.

This form uses the graph line type in four places. GraphLines_ItemRemoved takes event args generic over it. UpdateAverage holds the unnamed "all" series in a local of that type, found with Where(x=>x.Name=="").First(). The Remove button handler iterates averageGraph.GraphLines filtered by FilePath and removes each line. FillLine takes the line as its first parameter. In every case the type is written out under its unclear name, KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG.

The need comes from the wider rename. Other consumers now write IGraphLine for lines, IGraphLineCollection for GraphLines, IXYGraph for graphs and IGraphAxis for axes. The handler signature is the part that can't be left behind. The Remove handler subscribes GraphLines_ItemRemoved to averageGraph.GraphLines.ItemRemoved with +=, and the handler's event-args type has to match the one the collection's event declares. So I change that generic argument to IGraphLine, the same as the other GraphLines_ItemRemoved handler elsewhere now has.

I could write var for the UpdateAverage local and the foreach variable, since inference would follow whatever GraphLines yields. But the handler parameter and FillLine's parameter still need an explicit type. Mixing inferred and spelled-out types for the same thing in one file reads worse. So I name IGraphLine explicitly in all four places. The log type NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG is not part of this rename and stays as it is.

This is a rename only, so behaviour should be the same. UpdateAverage still calls First(), which throws if no unnamed line exists, and FillLine still checks only log.DataTable[0]. I'm not touching either. Other files that use the old name still need a look so the build is clean. For testing, the project should build. Then a check should pin down that removing a line through the graph itself still drops the matching log and grid row and recomputes the average. The Remove button path should still remove every line with that FilePath and re-subscribe the handler.